In the control-mode info handler, the local variable named `task` actually holds all therapeutic tasks for the selected control mode, not a single task. Other AppTherapist view models have similarly misleading local names. Rename them so the code says what it holds and is easier to maintain.

Inside `ShowInfoCommand`, the handler calls `DbEditorsHelpers.GetAllTherapeuticTasksForThisControlMode` with the control mode id, the device and the dialog service. It stores the result in a local called `task`, then interpolates it under the heading "Tasks for this control mode". The singular name suggests one task and hides that this is a collection for one control mode. I am renaming it to `tasksForThisCM`, since that mirrors the helper's name and the message text. I am not restructuring the string building or the call.

This is purely a rename of a method-local, so nothing outside the lambda refers to it. The dialog text, the title "info" and the `translateMessage: false` flag stay as they are. Behaviour does not change, so no new test is needed beyond the code still compiling. The same kind of rename is being made in other AppTherapist view models: `orthoPatient` becomes `viewModel`, `medMetrics` becomes `patient`, `tvts` becomes `timeSpan`, and so on.